The self-referencing hierarchy support in Janus.Data is built on types with opaque names: JNSP, JNSQ, JNSN and JNSR. Anyone reading row caching, list holders or the node owner interface has to guess what these types are. The types should carry descriptive names that say they are the manager, node, node collection and comparer of the self-referencing hierarchy. Behaviour must not change.

In this file JNSQ appears in five places. CheckToAdd takes one as its row parameter and later casts row.GetListObject() to it. A type test runs on dhr.DataRow to read DataIndex. SetIndexOrderPosition takes a JNSQ node and casts node.ParentNode to it to fill ParentIndexOrder, with -1 when there is no parent. The name says nothing: it is the per-row node of the self-referencing tree, and it carries DataIndex, GetID, GetParentID and ParentNode. The unclear name is the whole problem. I'm renaming the type to SelfReferencingNode, and in the same pass renaming JNSP to SelfReferencingManager, JNSN to SelfReferencingNodeCollection and JNSR to SelfReferencingNodeComparer. I'm not adding aliases or wrappers, because these classes are internal and every use stays inside the assembly.

In this file only the type names in signatures and casts change. The -1 and -2 ItemArray branches and the -1 parent fallback stay as they are. Other places need the same edits. ISelfReferencingNodeOwner has a member already named SelfReferencingManager, and it now returns the type SelfReferencingManager, so I should check that this compiles cleanly inside the node class, and look for reflection or string-based use of the old names. A test should build the hierarchy, then cache and reload rows through Load, and check that parent index order and DataIndex come out unchanged.